When a query collects the watches whose find mark equals the required count, those marks are never reset. A watch keeps its count into the next query and can be wrongly matched or skipped. Each query should start from clean marks so its results are correct.

Right now the loop walks PRI_oMarkList and adds each WatchInfo whose PRO_iFindMark equals c to oList, skipping any already present. The comment says plainly that marks are not reset there, so a watch carries its count into the next query. On a later query that count keeps growing from a stale base. A watch could reach c without matching everything in the new query, or pass c and never equal it. Either way the results are wrong.

There is already a clearMarked( oSe ) helper. The simplest fix is to call it once, after the loop, when every marked watch has been checked. Clearing inside the loop would break the entries later in the mark list that still need their original mark. I also update the comment to match. I still need to check that clearMarked resets both PRO_iFindMark and PRI_oMarkList, and that no caller already clears the marks or relies on them after this method returns. A test should run two queries in a row and assert that the second result depends only on its own terms.